The period filter code in this window casts every date picker value to a nullable DateTime before assigning it to the filter properties. The value is already nullable, so these casts are noise. They make the six assignments harder to read and may trigger redundant-cast warnings from the IDE or analyzers. I'd like them cleaned up. The filters must keep exactly the same values for every period choice, including when a picker is left empty.

Inside the dispatched block, the code fills three pairs of filter properties on `contexto` from `TxtDataI.SelectedDate` and `TxtDataF.SelectedDate`, depending on `CmbPeriodo.SelectedIndex`. When the index is 0, the `DataInicialFiltro`/`DataFinalFiltro` pair gets the picker values. When the index is 1, both the `PrevisaoInicialFiltro`/`PrevisaoFinalFiltro` pair and the `ValidadeIncialFiltro`/`ValidadeFinalFiltro` pair get them. Any pair that doesn't match is set to null. Every true branch wraps the picker value in an explicit `(DateTime?)` cast.

That cast adds nothing. `SelectedDate` is already a nullable DateTime, which is why the existing comment says an empty picker leaves its filter null. A conditional whose branches are a `DateTime?` and `null` already has type `DateTime?`, so the compiler needs no help. Dropping the casts is the whole fix. I'm deliberately not touching the index mapping, the property names or the null-clearing of unused pairs, because the comment documents that behaviour and it isn't the point of this cleanup. I'll also leave the unclear spelling `ValidadeIncialFiltro` alone, since renaming it would reach into whatever type `contexto` is.

Nothing else needs to change: the property types stay the same and no call site is involved. A test should check that the resulting values are identical before and after. For index 0, only the date pair is set. For index 1, the forecast and validity pairs carry the picker values and the date pair is null. For any other index, all six are null. Whenever a picker has no selection, its filter comes out null.